The ActionBar and GameBoard components spell out fully qualified engine type names in their Click and Message override signatures. This is noisy and inconsistent with the short names used elsewhere. Signatures should read cleanly with short type names, and behaviour must stay exactly the same.

This button's Click override takes an AbyssMatchFever.Engine.TouchEvent and its Message override takes an AbyssMatchFever.Engine.EventArgs.MessagesArgs, both written in full. The other ActionBar and GameBoard components, including ScoreManager, do the same. TouchEvent sits in a parent of AbyssMatchFever.Engine.ActionBar, so it already resolves by its short name. MessagesArgs needs a using directive for AbyssMatchFever.Engine.EventArgs at the top of each file. I prefer that directive to a type alias, because it matches how the files already import System and XNA namespaces.

One edge case needs care. Inside these namespaces, the bare word EventArgs probably resolves to the engine's EventArgs namespace before System.EventArgs. That is likely why the long form was used. So I only shorten TouchEvent and MessagesArgs and leave any bare EventArgs alone. This is a pure rename with no change to logic. Verification is that the project builds, the overrides still match the base class, and touch and message handling behave as before.